When another installation of the backup client is detected, the app reports the state as "installation deactivated", which misleads users and support. That case should be reported as its own status. The installation service also needs to work with the installation API, service connections, the backup interpreter and data migrations, and surface failures as the project's own exceptions.

The installation manager's service file currently imports only Autofac.Core, the installation context, service encapsulation, interaction, repository, the application, installation and data-access models, the installation service namespace, and the extensions namespace. The work I'm about to do in its body will call into the installation API client, service-connection encapsulation, the backup interpreter service and data-access migrations. It will also throw or catch the project's custom exception types. None of those namespaces are in scope yet. I'll add plain using directives rather than fully qualifying each type, so the file stays consistent with how it already pulls in the Interoperability namespaces. Alongside this, the application status logic elsewhere has to map the another-installation flag to AnotherInstallationDetected instead of InstallationDeactivated.

Bringing Base.CustomException into scope next to the other namespaces may cause type-name ambiguities. Another file imports Interoperability.Exception, so I need to check whether the two define overlapping names. The BackupInterpreter and DataAccess.Migration namespaces may also clash with existing names, which needs a look. The other service files pick up extra namespaces too, and probably need matching body changes. A test should check that the another-installation case yields AnotherInstallationDetected. It should also check that failures from the installation API or migrations surface as the custom exceptions, not raw ones.